The BooleanParser helper is hard to use correctly because its parsing members have single-letter names. The long parser used for timeouts, firewall ports and proxy ports is `m`, the true/false check is `e`, and the int parser is `c`. A reader of the option writers, the request code or the config handling cannot tell what a call does without opening the helper. I want these members to carry descriptive names and every call site across the provider updated to match. Parsing behaviour must stay exactly as it is today.

Each option-writer method in this file pushes connection settings into a client object. There are six of them: WriteBaseOptions, WriteOptionsPrefixed, WriteOptionsPublic, WriteOptionsGc, WriteOptionsBy and WriteOptionsJs. Three of their values are numeric. The timeout is read from args.DL("timeout"), and when the firewall or proxy is configured, the ports come from "firewall_port" and "proxy_port". Each one goes through BooleanParser.m and is then cast to int. That is three calls per writer, eighteen in this file. Nothing at these call sites says that m turns a string into a long.

The underlying problem is naming, not behaviour. The same helper also has e, used elsewhere as a truthiness check for "followredirects", "useetags", "defaultoutputall" and boolean value conversion. It also has c, which parses the connection Timeout property as an int. With one-letter names these are easy to mix up. Calling m where c was meant, or the reverse, would compile without error and quietly change the type.

I'm giving the members names that describe what they return: ParseLong for m, IsTrue for e and ParseInt for c. I'm not adding new helpers beside the old ones. Two sets of names for the same thing would leave readers wondering which to use, and the one-letter names would stay in the codebase. A straight rename leaves each call's arguments and the surrounding casts untouched, so the only thing that varies from line to line is the method name. I'm also leaving the `(int)` casts alone. Changing port and timeout handling to parse straight to int would be a separate behaviour decision. If an oversized value is given, the narrowing cast behaves as before.

The client methods in this file, such as Jr, Y, P, pu and GQ, also have unclear names. They belong to the client interfaces and are a separate concern, so I'm not touching them here. Their names differ across the writers, so I'll edit each call by hand rather than pattern-match on the target method.

The rename reaches well beyond this file. Other call sites need updating too: the list-creation script that parses the template id, RequestBase for FollowRedirects, the two useetags checks, SetConfig's defaultoutputall, the connection Timeout read with its fallback to 15, and the boolean value converter. Any other callers of m, e or c probably need the same treatment. I'll search the whole project for references to BooleanParser members, including script-like sources that may not be checked at compile time. Anything missed in those would fail only at run time. I'll also check whether the old names are reachable from outside the provider. If they are, I may need to keep an alias, but I won't add one unless a caller needs it.

For tests, I want to pin down that behaviour does not change. The cases are a numeric timeout and port string giving the same int on the client, an empty or non-numeric value behaving as it does today (throwing or defaulting, whichever it currently does), and IsTrue giving the same answers for the truthy and falsy spellings e accepted. A test that builds each writer with firewall and proxy settings and asserts the timeout and port values reach the client would cover all eighteen call sites here.